In the send-button handler of the marcajes view, the local flag that records whether a GPS location was obtained has an unclear name, "wolksOk". Anyone reading the handler has to work out what it means. Rename it so the name plainly says it tracks whether the location check passed, with no change in behaviour.

BtnEnviar_Click sets a local boolean to false. When AppBase.bObligarGPS is on, it calls Geolocation.GetLocationAsync with medium accuracy and a ten-second timeout, and sets the flag true only if the location is not null. A null location shows the GPS_GenericError message. When GPS is not required, the handler updates lblInfo and sets the flag true directly. The flag then decides whether sending goes ahead. The logic is fine, but the name "wolksOk" is unclear and does not say that it stands for "GPS check passed", even though the comments around it talk about GPS.

I'm naming it gpsOK. Every use of it sits inside this one method, so I only need to change the declaration, the null-check assignment, the negated check before the error, the assignment in the not-required branch, and the final guard. It is a plain rename, so nothing else changes. That includes the exception path, which I leave as it is. No new test is needed. Existing behaviour, sending only when a location is obtained or GPS is optional, should still hold.